In the Video module, the practise browser mislabels its tabs and level titles. Video's first level, the video type such as LocalVideo, is already fixed before the browser opens. Even so, the tab captions and the level-browser labels are taken from the start of the module's level titles, so every name is off by one. Clearing a selection also writes to the wrong slot of the exchanged levels. Tabs and labels should name the levels they actually list, and a test should cover this.

The browser currently fills tab captions by walking am.LevelTitles from index 0. Each level browser reads NewItemTitles and ItemListTitles at LevelIndex alone, and the lister labels at LevelTitles[0] and LevelTitles[1]. For Video, the logic's StartFillIndex is greater than zero because the video type is given before the first control, so every title comes from one level too early. The selection logic has the same slip. The non-empty branch writes at index + StartFillIndex, but the empty branch checks and clears ExhangeFileLevels at index alone, so it can blank the wrong entry.

I could add a Video-specific title array. It is cleaner to offset consistently by StartFillIndex wherever a level index meets a module-wide array, because the logic already carries that offset. Concretely, the tab loop skips StartFillIndex titles, and the level browser adds it in its title and lister-label lookups. The empty-selection branch uses the same offset as the filled one. With the offset, a level browser could now index past the end of the module's levels. I'll guard its Load with LevelIndex + StartFillIndex below ControlsCount so unused browsers don't throw. Modules whose StartFillIndex is zero should behave as before.

The test switches to Video and creates a LocalVideo item named "Drills". It opens the practise browser through MenuItemTimer_Click with the "PractisesBrowser" param, then reads the tab texts and level 1's item list. It should pin the tabs as "Category,Video" and the listed items as "Drills". That shows the captions are shifted and the first browser really lists the level under the given video type.